The gallery view model still depends on the old LeptonUI.Utilities helper for deciding which files belong in the picture gallery. The rest of the app is moving to the shared WinLep.Common helpers, so the watcher handlers should use that shared check too. Image files must still be added, removed and renamed exactly as before.

Today the file-system watcher handlers in this view model call Utils.CheckIfImageIsValid from LeptonUI.Utilities. The rename handler uses it twice. It first checks the old path to see whether the renamed file was a listed image. It then checks the new path: if that still qualifies, it updates the matching picture's OriginalFile, and if not, it drops the picture from PictureGallery. The created/deleted handler gates on the same check, so other files never enter or leave the gallery. Sibling code is moving its helpers into WinLep.Common, so I am swapping the using directive and calling Helpers.IsSupportedExtension at all three places. I am not adding a local wrapper.

Because every call site moves together, each event type still uses the same rule. The part that needs a look is whether IsSupportedExtension accepts the same set of names as the old check. If it only looks at the extension, files that the old check rejected for another reason may now enter the gallery. The rename path is sensitive here. It calls PictureGallery.First on the old path, so a file that passes the new check but was never listed would throw. Tests should cover a rename from a supported to an unsupported name (the picture is removed), a supported-to-supported rename (OriginalFile is updated), and create/delete of a non-image file (the gallery is unchanged).